When a ball hits a rock, the game can finish that ball twice. The ball is sent through the normal ball handling and then finished again because it sits on the "BaseBall" layer. As a result, the win or pin tally can be counted more than once. Scores then come out too high, for example when a last ball finds no pins left. Each ball that touches a rock should be finished exactly once. The rock's first-hit scoring and break animation should fire only from a hit that actually counts.

In the rock's collision handler, any ball whose tag is NormalBall, Bullet, Granade, Poison, LightBall, or GlowBall on a live rock goes to GoBall. GoBall already hands its ball to DestroyBall. Further down, a separate check passes any object on the "BaseBall" layer to DestroyBall as well. A tagged ball on that layer is therefore destroyed twice, and whatever DestroyBall tallies probably gets tallied twice. I want the layer check to take only the balls that did not go through GoBall. So I keep the tag test's result in a local isGoBall and require it to be false before the layer branch runs. I am not trying to make DestroyBall tolerate repeat calls, because the double call itself is the fault. I keep the odd precedence as it is: the !isDead guard binds only to GlowBall. That means a GlowBall hitting a dead rock still falls through to the layer check, and the other tags still reach GoBall while the rock is dead. The comment about the poison branch needs rewording to match.

The second fault is a misplaced brace. The block that sets isDamaged and increments hitCounter closes before the "first cracking hit" check. Because of that, the scoring, sound, Animator start and Destroyself coroutine run outside the condition that counts the hit. Moving the closing brace after that check nests it inside the counting branch.

Tests should cover four cases. A final ball that finds no pins left should tally the win once. Two blocks that strike a pin in the same step should break it once. A hidden pin should not be counted again by a later throw. After a grenade, levelPins should hold only the pin.